Validating the CRC of every RTCM message makes a fresh byte array and copies the header and payload into it before the checksum runs. On a busy stream this means one needless allocation and copy per message. The checksum should be computed in place on the incoming buffer, with the same result.

Right now the parser reads the expected 24-bit CRC from the last three bytes of the frame. It then copies the header plus payload, capped at the smaller of MessageHeaderSize + messageLength and rawDataLength, from rawData at startIndex into a new buffer. Only then does it call Crc24.CalcFrom on that copy. The copy exists only because CalcFrom assumes the data starts at index zero. I want CalcFrom to take a start offset so it can run straight over rawData. That is better than caching a reusable scratch buffer, which would still copy and would add shared state.

The length must stay the same Math.Min expression so that short or truncated frames still hash the same bytes, and the equality check against expectedCrc stays as it is. Crc24 needs the new offset parameter, probably defaulting to 0 so other callers keep working. Those callers still need a look. A test should check that CalcFrom gives the same CRC for a message at a non-zero offset in a larger buffer as for the same bytes at offset 0, and that valid frames embedded mid-buffer still parse.